The ComparisonRelevance enum has no member for changes that no comparison category takes, so they cannot be told apart from Text, Property, Comment, Whitespace or None. A released value is needed for them, so project comparison can mark them without reusing an existing category.

ComparisonRelevance today has explicit values from Text at 0 down to None at 4, each marked [ReleasedEnumMember]. The summary says None is last. Some members fall outside every comparison category, and the only choice now is to mark them None or to misfile them under one of the others. Reusing None would blur "not relevant" with "taken by no category". So I add SizeLevel at 5, after None, also as a released member. It goes at the end so the existing numbers stay as they are, since released values are probably persisted or shared across plug-ins. I also reword the summary, which should no longer call None last.

Code that treats None as the maximum, or that switches over the enum, probably needs a look so that 5 is not taken for something more relevant or left unhandled. A test should check that each existing member keeps its value and that SizeLevel equals 5.